When the service gives up on a start or a stop because a timeout expires, it does not leave a clear account of what went wrong, and it can leave server processes running behind it. On a start timeout, the event log should name exactly which part never came up (for example Apache). In both cases the service should then kill everything the server left running, including a stray Ruby launcher, log when that cleanup starts and ends, and exit with code 1. This keeps a failed start or stop from leaving orphaned processes around.

The existing tests cover a launch failure that produces a single 819 event containing "fail to launch". They say nothing about what happens to the other processes once a timeout fires. The timeouts come from settings such as ELY_ATS_SERVICE_START_PROCESS_TIMEOUT and ELY_ATS_SERVICE_STOP_WAITING_TIMEOUT. I need to check how the service handles them today, but it probably logs a generic failure and exits without cleaning up.

I want the failure path to do three things in order. First, write one 819 event that says what failed: for a start, the list of parts that did not launch; for a stop, "timeout to finish". Second, write an 818 "start killing process for" event. Third, after the sweep, write an 818 "finish killing process for" event, then exit with code 1. The sweep cannot rely only on processes the service tagged itself. A launcher started indirectly by the start script, such as `ruby ElysiumTransServerService.rb start`, is probably not tagged, so it can only be found by matching its command line. The kill therefore has to combine the tagged set with a command-line search.

A shared helper, AssertKillSweep, should pin down the exact three-event sequence and check that ServiceRun.Tagged() is empty afterwards. The start test swaps the Apache launch in the stub start script for a loop run by a copy of /bin/sh named "ruby". That way Apache never appears, and only the command-line sweep can find the leftover process. The test then asserts that no "ruby" process survives, and that the message reads "could not launch\r\n Apache\0". The stop test replaces the stop script with an empty shell script, so the server never stops on its own. It waits for the server to come up, calls Stop, and expects the same sweep.